The movement import layout steps ask for the column positions in the wrong order. One step repeats the "Ano" prompt instead of moving on to the registration (matrícula) field. The prompts should go empresa, mês, ano, matrícula, verba, quantidade, once each, so every field's position gets captured and saved.

In this block the prompt is titled "Posição Inicial/Final do Campo Ano" and queues MOV_IMP_LAYOUT_ANO for the next step. The year prompt is now the step right after month, and it is what queues MOV_IMP_LAYOUT_ANO. So this block is probably what runs once the year is entered. Left as it is, the user is asked for the year a second time and the matrícula position is never requested. SR_Preenche now lays the fields out on lines 405 to 410, with matrícula on 408, and the save routine rejects any line whose value does not reduce to four digits. A skipped prompt therefore blocks the save.

The fix is to keep this step's slot in the sequence and make it the matrícula step. I change the title to "Campo Matrícula" and queue MOV_IMP_LAYOUT_REGISTRO. The "Digite assim: XX a YY" hint and the 7-character limit in slot 103 stay as they are. I still need to check that the handler for MOV_IMP_LAYOUT_REGISTRO writes to line 408 and chains on to the Verba prompt. A test should walk the whole flow and confirm six prompts appear in order, none repeated, and that line 408 receives the typed matrícula columns.